The public revalidation helper only accepts a Grid, so a form built on any other container (a StackPanel, a UserControl, a window) can't be checked for untouched invalid fields without wrapping it in a Grid. It should accept any element in the visual tree.

Today RevalidateElements takes a Grid and simply forwards to a private Revalidate(DependencyObject). That private method does the real work. It walks the element's local values and pushes bindings back to their source. It ANDs in !Validation.GetHasError for the element, then recurses over VisualTreeHelper children. Nothing in that walk needs a Grid. The Grid parameter only narrows what callers can pass.

The cleanest fix is to make the public method itself take a DependencyObject and recurse into itself, dropping the private wrapper. Adding a second overload instead would leave two names for one thing. Existing callers that pass a Grid still compile, because Grid is a DependencyObject. The doc comment needs rewording from "grid" to "element". A test should run it on a non-Grid container holding an untouched invalid binding and expect false. It should also confirm a nested valid tree still returns true.